Level 24 should end its first wave after 18 kills. Today it waits for 30, like levels 21-30 around it, so the level plays with the wrong pacing. Make level 24 advance at 18 kills while every other level keeps its current target.

Check() looks up "GRAND_LEVEL" in PlayerPrefs and goes down a deep if/else chain. In the level-24 branch, once L1 == 1 has started Wave_1_Corotine, the Kill == 30 test decides when Wave_2_Corotine starts. The comparison is exact equality, so the wave changes only when Kill lands on the target. I need to change that one literal in the level-24 branch from 30 to 18. I could pull the targets out into a table, which would make the chain easier to read, but that means touching every branch for a single number. So I keep the literal edit and leave levels 21-23 and 25-30 at 30.

Because the test is exact equality, any code that adds more than one kill at a time, or counts past 18 before Check() runs, would skip the change. That probably still needs a look. The summary comment above Check() lists the per-level targets, so I update it to say 21-23 use 30, 24 uses 18 and 25-30 use 30. The LevelRules data also needs its level-24 entry changed to 18, and the test should confirm that 24 maps to 18 while 23 and 25 stay at 30.